The string extension helpers for trimming and padding text are named with a misspelling, "Lenght". Their parameters and doc comments use the same misspelling, and a local variable is called moneyText even though the helper works on any text. Fix the spelling in the public method names, parameters and comments, and give the variable a neutral name. Behaviour must stay exactly the same, and every existing caller must be updated to the corrected names.

Today SettingTextLenght takes up to lenght characters from start and pads the result to exactly lenght. It pads on the left when rightSpace is false and on the right otherwise. A start at or past the end yields an empty part, which becomes all spaces. FixTextLenght returns the text unchanged when its length is at or below the limit. Otherwise it cuts it with a local Left helper that calls Substring(0, lenght). None of the logic is wrong. The problem is only the misspelled public names and the misleading moneyText variable, which suggests the method only handles currency. I rename the methods to SettingTextLength and FixTextLength, rename the parameter to length, and call the variable part. The comparisons and branches stay exactly as they are.

Renaming public extension methods breaks callers, so I need to update every use. The DocumentManager code and the Business.Concrete code both call FixTextLenght(13) on StockCode and Barcode, and those calls switch to the new name. Other projects probably call SettingTextLenght too and still need a search. I could keep the old names as obsolete forwarders, but there seem to be few callers, so a clean rename is simpler. Tests should pin the behaviour: ("12,50", 0, 8, false) gives "   12,50", and a start past the end gives only spaces. For FixTextLength, text exactly at the limit comes back unchanged and longer text is cut to the limit.